The tray icon never appears in the notification area. It is defined in a resource dictionary and never joins a visual tree, so it is never created on load. The app should show its tray icon as soon as the taskbar assembly runs.

Right now the assembler pulls the TaskbarIcon out of _taskbarIconDictionary and registers it in ViewContainer. It also sets its DataContext to _taskbarIconVM and takes its TrayPopup. Nothing ever makes the icon exist in the shell. With H.NotifyIcon, creation normally happens when the control loads into a visual tree. A dictionary resource never loads, so the icon stays invisible. The fix is to call ForceCreate(false) on the icon right after the DataContext is set and before the popup and the rest of the wiring. Creating it at that point is simpler than moving the icon into some hidden window. I am passing false, which I believe skips efficiency mode, but I should confirm what that argument does in this version.

Other parts change along with this. ContextMenuAssembler now registers the context menu instance. IconConnector and the animation handler now set Icon through Dispatcher.BeginInvoke, because a live icon's dependency property has to be set on its own thread. BeginInvoke also avoids a deadlock when that thread is blocked in StopAnimation. Two usings in this file are no longer needed, the Localization one and the Icon.Popup one. A test should check that the icon is created once assembly finishes, and that the popup's Closed wiring still works afterward.